The StoreQuery protobuf model in SteamKit2.WebUI.Internal carries its own flattened copies of the store page filter messages: CStorePageFilter, CStorePageFilter_ContentHubFilter, CStorePageFilter_ContentHubFilter_OptInInfo, CStorePageFilter_SalePageFilter and CStorePageFilter_StoreFilter. The same concept exists as CStorePageFilter with nested types in SteamKit2.Internal, so callers end up with two incompatible types for one message and must copy between them. The StoreQuery model should serialize the shared SteamKit2.Internal.CStorePageFilter and its nested types directly, so that one filter object works everywhere without conversion.

Today StoreQueryProtobufModel is a TypeModel whose nested ProtoBufGeneratedServices class implements ISerializer for a long list of types. For the page filter it names the WebUI-local flattened classes, such as CStorePageFilter_SalePageFilter. The class also carries a ProtoModel attribute and a set of ProtoSerializable attributes for the CStoreQuery request/response pairs: GetItemByUserCombinedTagsPriority, GetItemsByUserRecommendedTags, MoreLikeThis, Query and SearchSuggestions.

The root problem is duplication. The filter shape is defined once in SteamKit2.Internal, as CStorePageFilter with ContentHubFilter (which has its own nested OptInInfo), SalePageFilter and StoreFilter, and again as flat underscore-named types in the WebUI namespace. Any StoreQuery message that embeds a filter is typed against the WebUI copy, so a filter built for the other API cannot be passed in. The fix I want is to retarget the serializer interfaces at the SteamKit2.Internal types and drop the WebUI copies. An adapter or a conversion layer would keep both type sets alive and leave the confusion in place.

In this file the interface list changes from the five flattened names to the nested ones. I am also removing the ProtoModel and ProtoSerializable attribute block from StoreQueryProtobufModel. I still need to confirm whether that registration is needed anywhere, or whether it would now conflict with the hand-written services class. The interface list on ProtoBufGeneratedServices is repeated in several sibling partial files, and each one needs the same retargeting. The explicit Read and Features implementations have to follow too. For example, the CStorePageFilter Read method creates a new instance when it gets null, and it calls ReadMessage for the sale filter on field 1. That call passes in the existing value so a repeated field merges rather than replaces, and it now has to construct and read the SteamKit2.Internal types. The same goes for the ContentHubFilter, OptInInfo and StoreFilter serializers, the Write and Measure paths, and every property on CStoreQueryFilters or the request types that refers to the old names. Those edits probably live in files I am not editing here.

Edge cases follow from the comments already in the Read code. Embedded messages must keep merging when a field repeats, the store filter list must keep appending, and unknown fields must still go through AppendExtensionData. The nested type names must also match the wire layout of the old flattened ones. I should check that field numbers in SteamKit2.Internal.CStorePageFilter agree with what the WebUI copies used. If they differ, the bytes change silently.

A test should serialize a CStoreQuery_Query_Request whose filters include a CStorePageFilter. That filter should have a sale filter, a content hub filter with opt-in info, and several store filters. The test should check that the model round-trips it, and that a message containing field 1 twice merges the two sale filters. It should also confirm the encoded bytes match what the old types produced for the same data.